Hyphenating text in a book whose language code is longer than two letters (like "en-US"), or that has no language code, throws when the rules are looked up. Hyphenation should work for these codes, using the matching language's rules, so such books lay out without failing.

Today BreakAtHyphenationPoints checks HyphenationDictionaries for the languageCode it was given and calls HyphenationRules.Load if it is missing, then indexes the dictionary with that same code. The comment there already records the mismatch: Load may shorten the code, so rules for a longer code end up stored under its two-letter prefix. The indexer then looks for the full code, finds nothing, and throws. The new comment puts Load's behaviour more exactly: it stores rules under "EN" when there is no code, and under the first two letters of a longer one. An empty or null code has the same problem.

I'll fix it by turning the caller's code into the key Load uses before the lookup. An empty or null code becomes "EN". Anything else becomes its first Math.Min(2, length) characters, so a one-letter code doesn't overrun. That puts the containment check, Load and the indexer on one key. The other option, making Load store under the full code, is probably riskier because its rule files are per language. Case matters here too: an "en-US" code becomes "en" while the default is "EN", and I still need to check how Load treats that.

A test should paginate a book declared "en-US" without throwing and check the words are broken at hyphenation points.